After the player dies and respawns, the room-following behaviour in RoomMovement stops working. It keeps reading the room from the destroyed player instead of the new one. It should follow whichever player is alive, so movement between rooms keeps working after a respawn.

Right now RoomMovement looks up the object tagged "Player" once, in Start, and caches its CurrentRoom component in currRoom. Update then reads currRoom.currentRoom on every frame. The player is destroyed on death and a new one is spawned, so the cached component points at a destroyed object. Unity's overloaded null check then reports it as null, and the room tracking breaks from that point on.

I could have the respawn code notify this script, but polling is simpler and matches what PlayerPosReset is getting. When currRoom compares equal to null, I look up the player by tag again. If one exists, I take its CurrentRoom. Update then reads currRoom.currentRoom as before, so it still needs a valid currRoom. That holds once the new player exists. I should check what happens in any frame where the lookup finds no player, because the read would fail then. A test should kill the player and respawn it, then confirm the camera follows the new player's room.